Monitor-list parsing breaks on entries whose numeric fields hold a string or null, such as "index":"2" or "x":null. It should be tolerant: a field that is not a JSON number should read as 0 and the entry should still be kept.

The I helper in MonitorInfo.ParseList calls TryGetInt32 on whatever element sits under the key. TryGetInt32 only works on number elements and throws InvalidOperationException for strings, null and other kinds. So a string index or a null coordinate probably makes the whole parse fail instead of falling back to 0 the way the S helper already does for non-strings. The fix is to check ValueKind == JsonValueKind.Number before calling TryGetInt32. That matches S, and it is cheaper and more precise than wrapping the call in a try/catch. UdpDiscovery.ParseAnswer reads port and freeTiles in the same way, so it gets the same guard, a comment update and its own test.

In the monitor test I am adding an entry with "index":"2" and "x":null. The assertion should pin down that this entry is parsed and kept as MonitorInfo(0, "", "", 0, 0, 0, 0, false). It should also show that the surrounding entries keep their current results. The IndexAt assertions stay as they are.